The scheduling request for recurring operations uses schedule-type names that describe how a title is measured (by value or by quantity) rather than what the operation is (an investment or a redemption). It also sends bank account as the payment method. Scheduled operations should use the shared investment and redemption type codes, a monthly period and the custody-agent payment method. Otherwise schedules may be misclassified or rejected, and the code stays harder to read.

Today the method that builds the scheduling request loops over `listaTituloOperacao` and compares `codigoTipoAgendamento` with `EnumTipoAgendamento.Valor` and `EnumTipoAgendamento.Quantidade`. For the value case it uses the scheduling cart value when `TipoInvestimento` is given and the regular cart value otherwise. The quantity case also sends the adjusted quantity. Titles under any other type are skipped. The `Agendamento` block is built with `EnumPeriodicidadeAgendamento.Mensal` and `EnumFormaPagamentoAgendamento.ContaBancaria`. The branches really mean "this is an investment" and "this is a redemption". Related code is moving to shared enums in `PelviRen.Enums`, for example `EnumTipoOperacao.INVESTIMENTO` replacing `TipoOperacao.COMPRA` elsewhere. So I will compare against `EnumTipoAgendamento.INVESTIMENTO` and `RESGATE`, use `EnumPeriodoAgendamento.MENSAL` for the period, and send `AGENTE_CUSTODIA` as the payment method.

I am keeping the branch logic as it is rather than restructuring it. Only the meaning of the codes changes. The comment gets rewritten in investment and redemption terms. The payment-method switch is a real change in what the back end receives, unless the numeric codes happen to match, so I still need to check which code the service expects.

The main risk is in the numbers. `codigoTipoAgendamento` arrives as a plain int. Every caller of `AgendarOperacaoAsync` needs a look to confirm it passes the code that `INVESTIMENTO` or `RESGATE` now carries, and probably the other enum files need adjusting too. A test should pin down three cases. An investment schedule gets per-title requests with the value, picking the scheduling cart value only when `TipoInvestimento` is set. A redemption schedule includes the adjusted quantity. Any other type yields an empty title list. The test should also check the exact `CodigoPeriodo` and `CodigoFormaPagamento` values.